The encryption helper in Hineini.Encryption has small readability problems. A local hash variable is named sha although it holds an MD5 provider, and a couple of members store a value in a temporary only to return it. Tidy this without changing behaviour.

In PasswordToKey the HashAlgorithm is declared as sha but built from MD5CryptoServiceProvider. Anyone reading it would reasonably assume SHA hashing and could be misled about the key and block size it produces. Those sizes are derived from hash.Length. Renaming the local to md5 makes the name match what it holds. I am deliberately not changing the algorithm itself, because the block size and key come from the hash length. Switching providers would change what is produced and break existing stored data. Nothing outside the method refers to the local, so nothing else has to change.

Two other spots are only noise. The device-ID property puts the assembly's full name into deviceID just to pass it to UniqueDeviceId.GetDeviceID. The decrypt path puts the decoded string into returnString just to return it. I will inline both; evaluation order and results stay the same. A round-trip test, encrypting then decrypting a known string, should pass unchanged before and after, which pins down that behaviour is the same.